The TODO list and Find in Files read an open file's text straight from its editor box, while the labels/variables view uses the active text. So the three scans can disagree about what an open file holds, and each keeps its own copy of the open-window-or-disk logic. All three should read a source file's lines the same way. Separately, the screen scale factor should not re-measure the screen on every call.

The TODO scan in frmMain, the Find loop in frmProgram and frmLabVars each decide where a file's lines come from. They use the open window if there is one, else the file on disk, else skip the file. The first two take FastColoredTextBox1.Lines, but frmLabVars calls GetActiveText(sf.m_frmProgram). That probably yields different text in some editor states, so the results can disagree. I'll give SourceFile a GetLines method that prefers GetActiveText on the open window, falls back to IO.File.ReadAllLines(FullName), and returns Nothing when neither exists. Each caller then just skips on Nothing. Find in frmProgram is the odd case: it looks the path up with FindSourceFile, and a file outside the project has no SourceFile. So when sf is Nothing it must still read szFile from disk itself. A test should check that an open, edited file gives the same lines in all three scans, and that a missing file is skipped rather than raising an error.

GetScaleFactor currently creates a Graphics and reads DpiX on every call. I'll measure once and keep the result in m_dScaleFactor, with 0 meaning "not measured yet". That needs a Double field declared on frmMain, which still needs adding where the other fields live. One cost is that a DPI change after the first call is no longer picked up. A test should confirm that the value is 1.0 at 96 dpi and stays the same across calls.